Today a BundleLoader can be constructed with only a remote file loader, which quietly leaves it without a file cache. The loader probably expects a cache for its cache-loading path, so every caller should have to provide one explicitly rather than getting a loader that fails later.

The BundleLoader constructor takes an IRemoteFileLoader and an IFileCache, but the cache parameter defaults to null. The constructor stores it in FileCache as given. The loader also keeps a _cacheQueue of bundle loads next to the _downloadQueue, so it probably expects a usable cache. A caller that leaves the argument out gets a loader whose cache is null, and the first cache lookup would probably fail far from where the loader was built. I'll drop the default so leaving the cache out becomes a compile error at the call site. I'm not adding a runtime null check here, because the goal is for callers to decide on a cache when they construct the loader.

Explicitly passing null still compiles, so this does not fully close that path. Every existing construction that relied on the default still needs a look and must now pass a real cache. Tests that build a BundleLoader may need a cache instance. A test should pin down that a loader built with a real cache loads a bundle through it.